The `ConnectionSecurity` member for implicit TLS is called `Ssl`, but the option it stands for is labelled "SSL/TLS" and really means TLS from the first byte. Give it a name that says SSL/TLS, so code that picks default ports and code that builds the security picker read correctly, with no change to behaviour.

Today the account editor's security-change handlers check `value.Value == ConnectionSecurity.Ssl` to choose default ports. For incoming mail that means 995 or 110 for POP3 and 993 or 143 otherwise, and it only happens when the current port is empty or already one of the standard ones. For outgoing it means 465 or 587, and only when the port is empty or 465, 587 or 25. The enum member is being renamed to `SslTls` so its name matches the "SSL/TLS" label in `SecurityOption.All`. That means every comparison here has to follow the rename, along with the entry in `SecurityOption.All`. I'm keeping the checks and the port numbers exactly as they are; this is only the name.

Other places probably still use `ConnectionSecurity.Ssl` too, such as connection setup and stored settings. Those still need a look. If the value is saved by name rather than by number, old saved settings could stop loading, so I need to confirm how it is stored. A test should check that choosing SSL/TLS sets 993, 995 or 465, that the other choices set 143, 110 or 587, and that a custom port is left alone.